Some local variables in the Outlook sync provider have numbered names such as metadata2 and data2, and the Google Tasks provider has one called item1. These names hide what each value holds. They should say what they mean, and behaviour should stay exactly the same.

In the Outlook provider's duplicate-merge loop, a successful MergeDuplicates call is followed by creating ItemMetadata from change.ItemId and change.CreationVersion. That metadata is then stored against the existing duplicate with change.ChangeVersion, but the variable is called metadata2. The nearby comment has to explain that the metadata points at the duplicate and not at dstItem. The name duplicateMetadata says this directly. In the inner catch block, the RecoverableErrorData built from the exception and entryId is called data2. I will call it data. That should be safe because the name is local to that catch block and does not seem to clash with anything else, though I will let the compiler confirm it.

The Google Tasks provider has the same kind of name: item1 is the SyncTaskItem that goes into taskCache and is returned. I will rename it addedItem for consistency. This is purely a rename, so no logic changes and no new test is needed. The existing tests for duplicate merging, recoverable error recording and task creation should still pass unchanged.